When NVIDIA or AMD frame generation is turned on, the app is meant to switch vsync off in the game's config. The main config file does not reflect this: its r_swapInterval line still carries the vsync value chosen before frame generation was considered, so users with frame generation enabled can end up with vsync on. The written r_swapInterval should match the final vsync decision, including when frame generation forces it to "0". This applies to every optimization method other than "I".

In the non-"I" path, the code appends an r_swapInterval line built from optionalTweaksVsyncValue to firstConfigFileSourceContent and then joins that list into updatedContent. This happens early in the method. The frame generation branches come later. The NVIDIA branch sets AAMode back to "2" and the AMD branch sets AAMode to "3", and both set optionalTweaksVsyncValue to "0". By that point updatedContent is already fixed, and the existing comments say so: those later assignments change neither updatedContent nor the swap-interval line. So the "0" is lost and the file keeps the earlier vsync value.

I could move the whole join below the frame generation branches. But updatedContent may be read between the two points, and that path still needs a look. Moving the join would also change the ordering the early block relies on. The less disruptive fix is to leave the early build in place. After the frame generation block closes, and again only when optimizationMethod is not "I", I rewrite the last entry of firstConfigFileSourceContent with the current optionalTweaksVsyncValue and re-join updatedContent. This relies on the swap-interval line still being the last element when I overwrite it. That is probably true, but I should confirm nothing is appended to the list in between. When frame generation is off, the rewrite produces the same line as before, so output is unchanged. The "I" path is untouched because both blocks share the same guard.

The three comments that describe the old ordering as intentional must be rewritten, or they will mislead the next reader. A test should enable NVIDIA frame generation and, separately, AMD frame generation with vsync set on. It should assert that the main config contains r_swapInterval "0". It should also check that with frame generation off, the chosen vsync value is still written.